The dashboard's silo grain now sits directly in the OrleansDashboard namespace, but the grain class registrations still point at OrleansDashboard.Metrics.Grains.SiloGrain. The generated registration code needs to match the actual grain types and supply serializers, so that the silo grain can be found and activated at startup.

Right now the grain class populator adds GrainClassMetadata for OrleansDashboard.Metrics.Grains.SiloGrain, DashboardGrain and DashboardRemindersGrain. SiloGrain is now defined as OrleansDashboard.SiloGrain, so the old reference no longer resolves. The file also imports Orleans.Async, which is probably no longer needed and may not exist anymore. It implements Populate only for GrainClassFeature, not for SerializerFeature.

I'll point the registration at OrleansDashboard.SiloGrain, drop the Orleans.Async using, and add a Populate(SerializerFeature) that delegates to OrleansCodeGenb39fd5146eFeaturePopulator. That way serializer registration lives in one place. The other generated copies need the same edits to stay consistent. Each type should be added exactly once, since a second add registers a duplicate. A test should check that SiloGrain appears in GrainClassFeature.Classes under its new name, and that the dashboard's serializable types get serializers.